When comparing the editor's unsaved text with the saved file, the add-in writes the editor buffer to a temp file but only deletes it when the dialog returns OK. On Cancel, or when the dialog or launching the result page throws, the file stays in the temp folder. Temp files should never be left behind.

Today the add-in sets sd.File0Path to the temp copy of the editor text and deletes that file only inside the OK branch after Process.Start. Under Mono the shell cannot open the result page, so Process.Start throws. That is the same escape path that leaks on a dialog exception. I'll wrap ShowDialog and Process.Start in try/finally and do the File.Delete(file0) in the finally. That is simpler than duplicating the delete in a catch and on the Cancel path. sd.Dispose still sits after the block, so it is skipped if an exception escapes. That probably deserves a later look.

For the test that compares the editor text with the saved file, I'll capture the dialog's File0Path while the dialog is up. After Exec returns with a message, I'll assert that the file no longer exists. Because Exec reports a message, this covers the throwing path, which is the case that used to leak.